Calls to the pupil's own methods cannot show a picture the method was given. A method with a user image should appear as that single picture in one cell, like other glyphs with user images. Right now the marker offset for that picture cannot be adjusted after construction.

In this data class, the marker's shift against the picture, primerOffset, is a readonly field that is set once, and PrimerOffset only has a getter. The method-call glyph is about to draw its user image in a single cell through the override loader. The marker offset then probably has to be fixed up after the object exists, for example when the loader copies state from another glyph on clone. A readonly field cannot support that. I drop readonly and add a setter, and I keep the other fields readonly. The alternative is to add another constructor overload, but that would push offset logic into every caller that builds the object, and a plain settable property is simpler.

Other pieces change with this. SourceCodeMethodCallGlyph gains the loader, the UserImage property, one-cell measuring, clone copying and disposal, and the row collection gets an Add helper. A test should set PrimerOffset and read the same value back. It should also check that a cloned method-call glyph with a user image still measures as 1 and draws the picture.